Certificate requests come out wrong when a subject field holds a comma, semicolon or double quote. An organisation such as "Org, Inc; AZ" or a common name like Doe, "John"; is broken into extra attributes, or the encoding fails, instead of staying one value. This happens both for a token CSP and for a Windows provider. Real names and company names often contain these characters, so the subject must keep every field as one attribute, exactly as typed, on both paths. The tests should cover this.

Right now both ways of building the subject paste the raw field values into a comma-separated string. On the token path the string goes to X509Name. Before parsing, every ';' is replaced with ',', and the code comment admits that a ';' or ',' inside a value splits it into another attribute. On the Windows path, objDN.Encode runs with XCN_CERT_NAME_STR_NO_QUOTING_FLAG and the comma flag, and its comment says values must not contain commas. The tests never hit either limit: Fields uses O=Org, and the Windows test only checks that '/' and '=' survive, through CN=Doe/John=1.

The fix has to be made per path, because the two parsers read values differently. For X509Name I will drop the semicolon rewrite and backslash-escape the characters it treats as syntax: backslash, ',', '+' and '"'. For the Windows encoder I will stop passing the no-quoting flag and wrap each value in double quotes, doubling any quote inside it. I could reuse one escaping style for both paths, but each parser has its own rules, so each path gets its own helper. Both helpers treat a null value as empty, the same as formatting a null into the string does today. The short-key rewrite on the token path (GN, SN, dnQualifier) stays. It relies on CN coming first, and that order does not change. Whether ';' on its own survives X509Name without escaping is something the token test has to confirm.

Most of the test work goes into the shared Fields constant. I am changing O to the URL-encoded form of "Org, Inc; AZ", so the DN=1 token test expects that exact string as one O value. It still expects nine components in the same reversed order, starting with "1". The Windows test uses DN=2, which leaves out O and OU, so the new organisation value does not affect it. To cover ',', ';' and '"' there, I will change its CN to the encoded form of Doe, "John";/1=1. That keeps the '/' and '=' checks and adds the new characters. The test then expects the CN to come back unchanged as the first of seven components.

The rest of each assertion stays as it is: the surname OID at index 4, the 2048-bit RSA modulus, SHA-256 with RSA, and the SAN extension. That shows escaping changes nothing else in the request. The tests should fail if a value splits, keeps a backslash or doubled quote, or loses its surrounding spaces.